The DVD menu preview misbehaves in two ways. If the template's own "next" button is pressed twice quickly, before the page is rebuilt, the preview should stop on the last page, not run past it or pop up an error message. On a template whose single page has four slots, pressing the preview's Next button while a title is playing should keep Next enabled as long as titles are left. Both paths need to work reliably and be covered by UI tests, so users can page and play through a project without dead ends.

The existing preview test builds a project of three videos on a two-slot template. It pages forward to the last page, which holds one thumbnail, goes back with Pre_IB_Click, plays a title to the end and cancels. It never presses the template's own nav button. It also never uses a single-page template. Both suspect paths go untested: paging from picBtn_MouseDown on the "nextBtn" picture box inside picture_BackGround, and the Next_IB state after Next_IB_Click.

For the double click, the likely cause is that the second MouseDown arrives before the page is rebuilt. If NowFrame is advanced and checked against a value that is only refreshed after the rebuild, the second press can move past the last page. getSelectVideoStyle then probably fails to find file info and calls MsgBox.Show("File info not found"). The page rebuild in the other file now disposes the old page's picture boxes and the bitmaps in maskImages and frameImages. So the bounds check has to hold on its own, even when two presses are queued back to back. For the single page, Next_IB is probably disabled by a page-count test, when whether it can go on should depend on titles remaining. That part of Preview still needs a closer look.

To reproduce the quick double click, I post one action to the form that calls picBtn_MouseDown twice with a left-button MouseEventArgs. Both calls then run before any rebuild gets a chance. Calling the handler directly is more reliable than timing two real clicks. After the two presses, the test should wait for the page to show one thumbnail. It should then assert that NowFrame is 1 and that no ShowMessage form is visible. Pre_IB_Click then has to return to two thumbnails, so the rest of the test starts from the same state.

For the second case, after cancelling I choose template (0, 0) and wait until MenuInfo[0].thumImage matches it. I reopen the preview with dVDProjectToolStripMenuItem_Click and wait for three thumbnails. I click the thumbnail for videos[0] through picFrame_MouseClick and wait until NowFilePath is that file. Then, on the UI thread, I call Next_IB_Click and read Next_IB.Enabled in the same callback. The value has to be true. Reading it in the same callback keeps a later playback event from changing it first. Both scenarios end by cancelling the preview, as the test already does before Ui.Quit.